The race tests in RaceTests each write out the same list of the four car objects' names ("Nosi animaciju Putanje" through "Nosi animaciju Putanje4") as a local array. At least two tests carry an identical copy. If a car is renamed or another is added, every copy has to be found and edited the same way, and a missed one makes tests fail confusingly or check the wrong car. The class should name the four cars in one place, and every race test should use that single list. Test behaviour must not change.

Today two tests in RaceTests each build their own local `cars` array with the same four names, in the same order. One test checks that every car has moved (PathFrame greater than 0) and that the cars' places follow `order`. The other, the low-difficulty test, loops over `slower` from 1 to 3, places the cars with PlaceCar and reads their path frames. Both index into the array: the first through the values in `order`, the second through `slower` and `car`.

That is duplicated test data. The names are the scene's object names, so they belong to the fixture, not to any one test. Order matters. Index 0 is the player's car, since the second test places `cars[0]` at 850 and the comment calls it the player. The game's `order` field holds indices into this same sequence, so any shared list has to keep exactly this order.

I'll move the array to a static readonly string array field on the class, named Cars, and have both tests read from it. I could instead add a helper on Game, such as a method that returns a car by index. That would spread knowledge of this scene's object names into the shared test harness, and the names only matter to these race tests. A class-level field is the smallest step and keeps the names next to the tests that use them. A const is not possible for an array, and readonly stops the field from being reassigned. The array's elements can still be changed, but no test writes to them, so nothing is shared in a way that breaks between tests.

Beyond deleting the two local declarations, every use has to switch from `cars` to `Cars`. That means the Assert.All over all cars, the `order.Select` projection, the PlaceCar calls including the one in the loop, the Assert.Equal on `cars[1]`, and the before-and-after PathFrame reads for `cars[slower]`. Other tests in the file may also spell out these names as literals and could use the field. I still need to look over the rest of the class for that, but I won't change anything whose meaning differs.

No new test is needed, because this is a pure refactor. What matters is that the existing assertions stay exactly as they are: the ordering check on `places`, the expected frame `100 + (int)(169 * 0.85f)` compared to a precision of 1 decimal place, the `Plane6` slow renderer check, and the InRange bounds of 126 to 250. If both tests still pass unchanged, that shows the shared list has the same contents and order the local arrays had.